A game list may currently have no underlying collection or may contain empty entries, so every member has to defend against both. A loaded or constructed game list should always hold a real collection of real games. Invalid input should be rejected or cleaned at the boundary rather than tolerated everywhere.

Right now `GameList` treats `games` as possibly null. `Count` returns 0 in that case. `ApplyLoadSaveKind` skips null entries with `?.`. `IsPlayableRecord` checks `g != null` inside `TrueForAll`. These checks hide bad data instead of ruling it out. They are also partial: `ToJson` and the other members would need the same care, and a null entry quietly makes a list unplayable rather than surfacing as a load error.

I want the invariant enforced where lists come into being, so these members can rely on it and drop their guards. The other files probably need to change for this. Construction and JSON loading should always set `games` to a list, and they should either drop null entries or reject the record. I still need to check every place that creates a `GameList` or assigns `games` directly. Tests should cover three cases. Loading JSON with a missing or null games array gives a `Count` of 0. Null entries are removed or rejected on load. `IsPlayableRecord` returns false for an empty list.